The Sequencer class has two readability blemishes. A comment near the top of the class has a typo ("Conveniece properties"). In the event-parsing branch that maps MIDI-style "On"/"Off" ids and note numbers to TimedEvent types, the resolved type sits in a nullable local named tmp. The name says nothing about what it holds, and that makes a long chain of note-to-event mappings harder to follow. I want the typo fixed and the local given a name that reflects its purpose. Parsing behaviour must stay exactly the same. This is pure cleanup.

In the else branch of the parsing loop, the code declares a nullable TimedEvent.Type local, currently called tmp, and leaves it null. When id is "On", a chain of comparisons on extra picks a type. For example, 61 maps to Learn, 65 to LearnDown and 72 to TutorialHowToPlay, up to 83, which maps to TutorialTextReady. When id is "Off", a shorter chain maps 65, 67, 69, 71, 79, 81 and 83 to the matching "Done" or "Off" variants. The "Off" branch then walks events backwards from events.Count - 1. Other ids fall through to a Debug.Log(id). Finally, if the local is not null, a new TimedEvent is built from time, beat, the cast value and extra, and appended to events.

Nothing here is broken. The need is readability. A reader has to get to the end of roughly a hundred lines to learn what tmp was for. Calling it type states its meaning at the declaration. The comment typo "Conveniece" above the bpm and bpmDisplay fields is fixed in the same pass.

The code suggests other options. I could collapse the if/else chains into a switch or a dictionary keyed on extra, or use type.Value or the null-coalescing pattern instead of the explicit cast. Those would reshape the logic, and a cleanup should not risk a change in behaviour. The smallest useful change is a rename that keeps every comparison and assignment untouched. In C#, type is not a reserved keyword, so it works as a local name without the @ prefix. It also does not collide with the nested TimedEvent.Type, which is always qualified here.

For edge cases, I have to rename every use: the declaration, every assignment in both chains, the null check, and the cast passed to the TimedEvent constructor. A missed occurrence would fail to compile rather than fail silently, so the compiler guards me. I should also check that no other local or field named type exists in the enclosing scope, or the declaration would shadow or clash with it. That scope includes the backwards loop over events and whatever the hidden part of that loop declares, and it needs a quick look. Values of extra that fall outside the chains still leave the local null, so no event is added. That stays the same.

Nothing outside this method refers to a local variable, so no other code should need updating for the rename. The comment fix touches no code at all.

For tests, parsing a known sequence before and after the rename should produce an identical events list. That means the same count, and the same type, time, beat and extra for each entry. The test should include at least one "On" note of each mapped value, one "Off" note from the "Off" chain, and one unmapped extra to confirm it still yields no event.